Two notification paths in the core service proxies pass the change's entity kind into EntityChangedArgs with a cast to EntityType wrapped around a value that is already an EntityType. The cast does nothing and makes readers wonder whether a conversion is meant. Both call sites should read cleanly while sending exactly the same notification.

In both methods, once the earlier result check passes, the code gets the EntityMgrProxy from CoreServiceHelper.GetIEntityMgrProxy. It then builds an EntityChangedArgs from entityMgr.NextID, a ModificationChange type cast to long, -1 as a long, the current time, and (EntityType)EntityType.EntityMgr. It sets InstallationID, calls notify, and returns Error.OK. The last argument is an enum member passed as its own enum type, so the cast has no effect. It is noise, probably left over from copying one call site to the other. The long casts are different: the change type is an enum member being passed as a long, so that cast matters and I'm keeping it. I'm leaving the (long)-1 alone too, since removing it isn't needed for this cleanup.

The only edit is dropping the redundant cast at both sites. Overload resolution is unaffected because the argument's static type is EntityType either way. The emitted IL and the runtime behaviour are unchanged, so no new test is needed. Existing tests that check the notified args still carry EntityType.EntityMgr should keep passing.